Across the frm_Accounting partial class files, call status checks point at different enum owners: IDSS.Callsx, PRIRELOR.Callsx and a bare Callsx. The account charge and processing logic should compare against the one shared Call_Status definition, so that GOA, Pending and Completed behave the same everywhere.

In this file, the account charge selection picks Charge_GOA when a detail's Status equals IDSS.Callsx.Call_Status.GOA. The processing step turns Pending into Completed through the same IDSS.Callsx enum. The other parts of frm_Accounting are moving to Pulsar_Call_Screen.Call_Status, and this file has to follow. If it doesn't, it keeps a dependency on IDSS.Callsx. If that enum's values or type ever differ from the shared one, GOA calls could miss the Charge_GOA branch, or Pending could fail to become Completed. I could add an Imports alias, but the sibling files spell the full name out, so I'll write Pulsar_Call_Screen.Call_Status in place to match them.

The logic itself stays as it is. GOA is still checked before the CDU/JS/JUMP task matching. Only Pending is promoted to Completed, and GOA and the other statuses are left alone. I should still check that Pulsar_Call_Screen.Call_Status has GOA, Pending and Completed with the values the rest of the code expects, especially since the filter code compares Status against raw numbers like 4, 5 and 6. A test should confirm two things. A GOA account call gets Charge_GOA. A Pending detail ends up Completed with Process_Flag 1, while a GOA detail keeps its GOA status.